The add-in tests are meant to start every run with the add-in's default window sizes, because Mono re-applies auto-scaling each time a window is shown and the remembered sizes in the current user's settings grow with each close. Today that reset does not fully clear what the add-in remembers, so sizes can carry over and creep between tests. Every test should start from a clean per-user state.

Today the setup walks both LocalMachine and CurrentUser, opens or creates Software\\Personable\\SourceLink under each, deletes every value directly on that key, and writes "Subscription Mode" back only under LocalMachine. Deleting values never touches subkeys, so anything the add-in stores beneath that key in HKCU survives. My guess is that the remembered window sizes sit in subkeys, which would explain why they are not being reset. For HKCU nothing needs to be written back, so I can simply drop the whole tree with DeleteSubKeyTree, passing False so a missing key on a fresh profile is not an error. I will spell that path with single backslashes. The LocalMachine path keeps the add-in's own doubled spelling, since the comment explains that Mono keeps each spelling's values apart in memory and the add-in could otherwise miss them.

Splitting the loop into two separate blocks also makes each hive's purpose clear. LocalMachine keeps the current behaviour: its values are cleared, QuickBooks 2005 mode is set, and the key is closed by Using so the values are flushed. I will reword the comments to match, noting QuickBooks 2005 mode and an installation path as the machine-level values. A test should open a window, resize or close it, run this setup again, and check that the next window comes up at the default size with no leftover HKCU subkeys.